A missing file or folder is reported under different error codes depending on where it is detected (NotExist in one place, FileNotFound in another), and mandate types go by inconsistent names. Callers and the UI should see one code for "file not found" and one consistent set of mandate type names.

Today this folder code reports a missing directory or file as ErrorCode.NotExist. Another spot raises the same "File {0} not found" message with ErrorCode.FileNotFound. Anything that turns error codes into messages or exit statuses has to know both spellings for one condition. The code base is settling on short error names (Login, Locked, Attached, AlreadyRegistered, NoCrp), so I move both throws here to ErrorCode.NoFile. I also switch the remote-machine guard from MandateType.Personnal to MandateType.Local, the name the environment code already uses for the register check. I prefer renaming over adding aliases with the same enum value: aliases would leave two names in use and the inconsistency would come back.

I still need to confirm that Local means what Personnal meant. If it does not, local mandates would start or stop running ProcessRemoteMachine. I should also check whether the numeric enum values are persisted, serialized or exposed as exit codes, and whether any other file still refers to the old names. Tests should check that a missing directory and a missing file both raise NoFile, and that a Local mandate skips remote machines while a Shared one processes them.